After calling SwitchServiceCulture, the service's messages switch language, but once the service restarts they go back to the default culture. The culture choice is saved, but nothing reads it back at startup. Users who pick a language, such as de-DE, expect the service to keep using it across stops, starts and reboots.

Right now OnStart composes the container and runs ServiceManager.StartCheckUpgrade. It then collects every ServicePiece and starts each one. SwitchServiceCulture sets LocalizedMessages.Culture and records the name in EnrollmentData.LastKnownCulture, and that part of the data is persisted. The existing test only checks that LastKnownCulture survives a restart, not that the culture is actually live again. So after a restart LocalizedMessages.Culture is whatever the process starts with, not the saved choice.

I'll read LastKnownCulture from the composed EnrollmentData right after the upgrade check, so any upgraded data is already in place. I'll do it before the pieces start, because they may log or send localized messages as they come up. A null value means no culture was ever chosen, or unconfigure cleared it, and then I leave the default alone. The new CultureInfo call needs System.Globalization and the LocalizedMessages namespace. The test should stop the service, reset LocalizedMessages.Culture to null, start it again, and assert the name is de-DE.